When a unit flees from a threat, it does not end up at the flee distance it is meant to keep. Its step away is scaled by how far the threat currently is, so it overshoots or undershoots. When the computed spot falls outside the map, the unit is sent toward the threat's last position instead of staying put. Fleeing should cover only the remaining gap and should never move the unit toward the threat.

The flee position is computed as the unit's position minus the offset to `_fleeFrom`, multiplied by `distanceDifference`. That difference is the desired `_distance` minus `currentDistance`, plus 0.5. The offset is not normalized, so its length equals the current distance. This means the step is the current distance times the shortfall, not the shortfall alone, so it is scaled by the current gap. I want to normalize the offset so the unit moves exactly `distanceDifference` along the away direction. The 0.5 padding is left as it is. One edge case: if the unit sits on top of the threat, the offset is zero and `.normalized` gives a zero vector, so the unit stays where it is. That is acceptable.

The fallback when `rawPos` is outside `Map.Default.Bounds` currently returns `_lastPosition`, which the comment says is the threat's own position. That pulls the fleeing unit toward what it is fleeing from. I want to return `movable.transform.position` instead, so the unit holds its position. `AlternatePosition` may be the better place to find another route, and it still needs a look. A test should pin down two things. With distance 3 and a current gap of 1, the unit should move 2.5 units directly away. A target that would land out of bounds should return the unit's own position.